In the UCP contracts list, the posting grid under a selected settlement (dtg_ucp_roz_dek) is read-only from the form. Users can delete a posting line or copy and paste a whole posting between settlements. They cannot add a new line, and they cannot change the amount variable or the Wn/Ma accounts of an existing line. Today that takes a direct database call. Users should be able to add a line and edit a line from that grid in the same ways they edit settlements and contracts: the add/edit commands, a double-click, and the right-click menu. After saving, the grid should show the change.

The form exposes add and edit through two properties. Each returns a delegate depending on which grid has focus: dtg_ucp for contracts, dtg_rozliczenia for settlements. Neither property has a branch for dtg_ucp_roz_dek, so when that grid is focused both return null and nothing happens. The posting grid's MouseClick only gives it focus. It opens no context menu on right-click and has no double-click handler. The posting grid already supports delete through dtg_ucp_roz_dek_dell, but there is no entry point for creating or editing a line. The tests work around this by calling PrcUmowaUcpRozDek.pPrcUmowaUCPRozDek directly.

My plan is one method, dtg_ucp_roz_dek_edit(DataGridViewRow row), where a null row means "add". It reads umowa_roz_id and umowa_id from the selected settlement row. It passes the posting's umowa_roz_dek_id and grupa_id from the row, or 0 for both when adding. The editor form treats grupa_id 0 as "new line in a new group". The editor opens as an MDI child and this form is disabled until the editor closes. In FormClosed I re-enable the form, and if the result is OK and the form isn't disposed, I reload the grid with dtg_ucp_roz_dek_load using the editor's Umowa_roz_id. This follows the way EdytujUmowaUCPRoz is wired. I prefer that to a modal dialog because it keeps the behaviour consistent with the rest of the module.

The guards matter. Add needs a settlement to hang the line on, so it requires the posting grid to be focused and exactly one settlement row selected. Edit also requires exactly one posting row selected. Without the settlement check, the method would index SelectedRows[0] on an empty collection. I place the new branches after the existing ones, so the dtg_ucp and dtg_rozliczenia behaviour is untouched. For the mouse, a single right-click calls ShowContextMenu at the click location. Double-click focuses the grid and raises EditItemClick, which then resolves to the new edit branch. The designer still needs a look: CellDoubleClick must be hooked to the new handler there, and the context menu should probably list the add and edit items.

The editor itself is a new form with a name field, a cmb_zmienna combo, and account text boxes for Wn and Ma. It loads an existing line through pPrcUmowaUCPRozDek_lst. It refuses to save when both accounts are empty.

For tests, the posting scenario should stop seeding lines through the stored procedure. Instead it should focus dtg_ucp_roz_dek, call AddItemClick, fill in zmienna "brutto" and the two Wn accounts with Ma "231", and press OK, once per account. Then it should assert that the settlement's lines come back with zmienna "brutto" twice. The rest of the test goes through the UI path and still checks that copy, paste and delete work. Editing an existing line, and add being blocked when no settlement is selected, would also be worth covering.